The visualizer host starts up without any logging configured. PlayerInfo initialization and the window code can't record anything useful, so startup failures are hard to diagnose. The host should set up logging into its temp cache folder before anything else initializes.

Right now startup builds a cache folder under the temp path named "VisualizerHost" and creates it. It then goes straight to PlayerInfo.Instance.Init with the message window handle, the cache folder, "en-US" and port 8090. Nothing configures logging before that. So whatever PlayerInfo.Init or the windows try to log probably goes nowhere, or into some default location. The logging singleton lives in the LookupExtensions namespace, which this file doesn't import yet.

I'll add the using and call Log.Instance.SetupLogging(cacheFolder, "VisualizerHost") right after the folder exists and before PlayerInfo is touched. Placement matters. It has to come after Directory.CreateDirectory so the target folder exists, and before Init so the init path is captured. Reusing the cache folder keeps logs next to the host's other temp data, so I don't need a new location. I should check that SetupLogging is safe to call once per process and tolerates an existing log file from an earlier run. A test should check that a log file appears in the cache folder and that PlayerInfo.Init output lands in it.